When the offset-and-trim roughing profile has levels farther apart than the offset, some levels vanish from the output. A closed level that cannot be joined to the next one is silently dropped. Every level of the profile should be kept.

Right now the merge builds a blend from the end of crv1 to the start of crv2 and checks `c.IsValid`. If `Curve.CreateBlendCurve` returns null, that check throws instead of skipping the blend. After that, `profile` goes through `Curve.JoinCurves`, and only element [0] is kept. When there is no blend, or crv2 stays closed, the pieces do not join into one curve, and every curve after the first is thrown away. That is how a whole level goes missing.

I'll guard against a null blend. I'll also call `JoinCurves` unconditionally and return null when it gives back more than one curve. I won't try to pick the "right" piece, because the join has not happened. Returning null should let the caller keep both passes as separate paths, but I still need to check that every caller handles a null result. A single-curve profile now also goes through `JoinCurves`, but the old count guard still decides whether `result` takes the joined curve. A test should use levels 6 apart with offset 5 and assert that a corner point at each depth, -6, -12, -18 and -20, lies on some output curve.